The "Arvores Cortadas Por Hora" line on the map indicators adds up the per-session trees-per-hour rates, so two sessions at 40 and 60 show 100. A rate should not grow with the number of sessions. The line should show a representative per-hour figure for the whole selection.

Right now arvoresCortadasPorHora is null only when every session's ArvoresCortadasPorHora is null. Otherwise it sums every session's value, counting missing ones as 0. Summing is wrong for a rate: each session already reports trees per hour, and adding them scales with how many sessions are selected. The comment above the line even states the 40 + 60 = 100 result.

I'll take the mean instead. I'll filter to sessions that have a value before averaging, because otherwise sessions without a rate would count as 0 and pull the figure down. The existing all-null guard means the filtered sequence is never empty, so Average won't throw. The result is a double cast to ushort, which truncates any fraction. The comment needs rewriting to say 40 and 60 give 50. A time-weighted average could be more exact, but I'm probably not able to get session durations here, and the other rate indicators are also moving to plain averages over reporting sessions.

A test should check that 40 and 60 give 50, that 40, none and 60 also give 50, and that all-null leaves the line out.